When a message-challenge display state has no Sum variable assigned, it crashes at the point where it picks the result event. It should treat a missing Sum as a total of 0 and then pick or skip the result event as usual. That way a challenge without a Sum still completes.

At this point the action has already added the message to MoM_MasterMessageCache and released its locks. It then calls DisplayMessageChallenge.GetResultEvent with this.Sum.Value. If Sum is null, that dereference throws, so the state never reaches its event or finish. I fall back to 0 when Sum is null. That keeps the existing contract: the total picks an entry from ResultPairs, and if nothing matches, the state finishes without firing an event. A designer who wants a result for a challenge with no Sum can add a pair for 0. I'd rather not skip GetResultEvent entirely, because that would make a Sum-less challenge unable to trigger any event.

Other spots in the project get similar null and edge-case guards. Examples are a null or empty Monster and an Item action that now finishes even when Item is empty. This fix is in the same spirit. I still need to check whether the earlier steps of OnEnter read Sum before this point. A test should run the action with Sum unset. It should check that there is no exception and that the event whose pair matches 0 fires. It should also check that the state just finishes when no pair matches.